The static class in the Reclaim namespace that scans for reclaimable folders is named with a misspelling, "Reclaimation". Callers have to type the wrong spelling, and it makes the API harder to find. It should be spelled "Reclamation" everywhere it is used, and behaviour should stay the same.

The scanning entry point is `Reclaim.Reclaimation.Scan()`. The doc comment on that class says it returns the log folder first, then one entry per folder under each user's data folder. The listing form calls it to fill `listView1`, and the test calls it twice: once to check the first entry is "Log4net" and the user's folders, and again after `Delete()` to confirm only "pb" remains. The problem is only the class name, which is misspelled. I'm renaming rather than adding a correctly spelled alias beside the old one, because an alias would keep the typo alive. Since it's a straight rename, every call site has to change with it or the build breaks.

The class declaration, the form's refresh code and both calls in this test need updating. I should search the rest of the project for any remaining "Reclaimation" references, since I can't be sure these are the only ones. The test doesn't need new assertions. It keeps pinning down the same ordering, sizes and post-delete result under the new name, which shows the rename changes nothing in behaviour.